The voucher lookup endpoints open a U8 database connection, run a query, and close the connection only at the end of the normal path. If the query or the mapping into model objects throws, the close call is skipped and the connection stays open. Under repeated failures this can exhaust connections or leave sessions hanging on the server. Every exit from these lookups should close the connection, including exceptions. The returned results must not change: the same data, the same "not found" message and the same OK flag.

In this method the code calls u8Connection.Open(), escapes the voucher code by doubling single quotes, and builds a two-statement query against KCOtherOutH and KCOtherOutB. It runs the query through DBhelper.ExecuteReturnDs and maps the tables with ConvertDtToModel. Then it calls u8Connection.Close() and returns. Close is only reached when nothing throws. An exception from ExecuteReturnDs (a bad query, timeout or dropped link) or from ConvertDtToModel (a column type mismatch) leaves the connection open, and nothing afterwards closes it.

The code suggests two ways to fix this. One is a using block. But the connection is opened after the early return that comes before it, and the same method shape appears with ADODB-style connections elsewhere, opened with conn.Open("", "", "", ...). Those may not implement IDisposable in a way I want to depend on. A try/finally that calls Close() works the same for every connection type and keeps the existing Open call where it is, so I'll use that pattern here and in the sibling lookups: the arrival voucher, the procedure stock voucher, the assembly material queries, and probably others that still need a look. I'm not adding a catch. Exceptions should keep propagating as they do now. Only the cleanup changes.

Everything inside the try stays the same. The check for ds.Tables.Count == 2 with at least one header row, the FirstOrDefault on the header, the empty line list allowed for a voucher with no lines, and the Chinese "not found" message are all kept as they are. The early return above Open() stays outside the try, so a connection that was never opened is never closed. Return stays after the finally, so it is reached only when nothing throws. If Close() itself throws inside finally, it can mask the original exception. I accept that risk.

A test should confirm that when ExecuteReturnDs throws, the exception still reaches the caller and the connection state is Closed afterwards. A second test should confirm that the found and not-found paths return the same Flag, Msg and Data as before, with the connection closed in both cases.